When you press and drag on the secondary label (lbl_sub), the control computes the wrong mouse position, because it measures from lbl_pval's position instead of the label that was actually pressed. Dragging should behave the same and track correctly whichever label is grabbed.

OnMouseDown sets mdown and then stores mx and my as lbl_pval.Left/Top plus e.X/e.Y. The existing comment even admits the flaw: events raised on lbl_sub are still offset by lbl_pval's position, even though e.X and e.Y are relative to lbl_sub. So any drag that starts on lbl_sub begins from the wrong point. OnMouseMove probably mixes coordinates in the same way when it handles dragging and scrolling.

The fix I'm choosing is to bring the event into lbl_pval's frame right at the start of both handlers. I add the sender's Left/Top and subtract lbl_pval's, then build a new MouseEventArgs. Doing this once at entry means the rest of each handler, including the mx/my computation, stays untouched. The alternative is to rewrite every place that adds lbl_pval's offset, which is more scattered. The conversion relies on the sender being a Control that shares lbl_pval's parent. That is probably true here, but it still needs a check. When the sender is lbl_pval itself, the correction is zero, so that path keeps behaving as before.

A test should press on lbl_sub and on lbl_pval at the same form point and confirm that mx and my come out equal in both cases. It should also confirm that move deltas match.